Each test scene starts with an empty Resources folder, so tests that need shaders, materials, sounds or prefabs have to fake them by writing stub files themselves. That stubbing is scattered, drifts from what the game really ships, and hides problems with the real resources. Every test scene should start with the project's real Data/Resources content already in place.

Today the TestScene constructor makes a fresh temp data folder with a StreamingAssets/Lua directory, points Application.dataPath there, and sets up Application.persistentDataPath. Individual tests then make placeholder resources. ViewTests has a Resource helper that writes empty bytes or a short WAV for shader materials, the click sound and an animation controller, and DragonBonesTests writes a fake prefab text. The fix is to copy the shipped Data/Resources tree, found from the project root, into each test's data folder, keeping the relative paths so they land under Resources. That needs Program.FindRoot to become public. Copying per test, rather than pointing dataPath at the real folder, keeps each test free to write or delete files without touching the real project.

With that in place, the stub-writing in ViewTests and DragonBonesTests can go. One test still writes btn_click.wav on purpose, probably because it needs a known audio clip. File.Copy does not overwrite, so the shipped tree has to be copied before any test writes its own files. The copy is recursive so nested folders carry over. A test should show that a real shader material or prefab loads with no stub written.